The automatic serial port search is unreliable in a few places. The diagnostic log can be written from the serial receive thread and the search thread at once. The 5‑second wait can misbehave when the system tick counter wraps. The cleanup after a connection attempt can crash if the receive handler disposes the port at the same moment. A line that starts with a newline character is never taken out of the buffer. The search should finish cleanly and keep a readable log.

While the search runs, the diagnostic log `sw` is a plain StreamWriter. tryConnect writes to it, and so does the DataReceived handler, which runs on the serial port's own thread. A StreamWriter is not thread-safe, so lines from both threads can interleave or corrupt its internal buffer. The smallest fix is to wrap the writer with TextWriter.Synchronized. That means the field type becomes TextWriter. Every call site uses only WriteLine and null checks, so nothing else needs to change. Probably the code that closes the writer at the end of the search works unchanged on the wrapper.

The timeout test `start + 5000 < Environment.TickCount` fails when TickCount goes negative or wraps between the two readings. Comparing the elapsed difference, `Environment.TickCount - start > 5000`, holds up across the wrap because the subtraction is unchecked. In the finally block, the code reads the `port` field three times after a null check. The handler can null and dispose it in between, so the block can hit a null reference. I read the field once into a local and act on that. Calling Close or Dispose twice on an already disposed port should be harmless, but that still deserves a check.

In the buffer parsing, `p > 0` treats a newline at index 0 as "not found". The loop then never removes that leading "\n", and it probably stops short of the complete sentences after it. Using `p >= 0` yields an empty line, which the following code needs to skip or tolerate. A test should feed a buffer that starts with "\n" and confirm the next sentence still matches.